The global default settings dialog does not save for most product types. For any product type other than "2", it closes and reports success but writes nothing to the config file. The email notification choices are also crossed: ticking "notify on success" stores the failure setting and the reverse, both in the global defaults and in a job's settings. Defaults should be saved when OK is pressed. If the write fails, the dialog should stay open, and each email box should map to its own setting. Users also want to add file exclusions to a job from its advanced settings.

Today `ConfigSetting` splits only on product type. For anything other than "2" it calls `SetBackupAdvanced`, sets `DialogResult.OK` and closes. Only type "2" goes to the else branch, which resets the offsite values. The comment says it plainly: for flag 0 nothing is written to the config file. Flag 0 is the global-defaults mode, and the main window probably opens it from a new Global Settings menu item with a defaulted `PorjDetail`. So on most installs the user edits the defaults, presses OK, sees the dialog close normally, and the edits are lost. `EnableOffsiteSetting` already builds the flag 0 hashtable and writes it. On failure it restores `oldDetail`, shows `AdcancedSetting_Fail_Note` and returns, but it is `void`. Its caller cannot tell that the write failed, so nothing can keep the dialog open.

I want flag 0 to take its own path, separate from product type. Flags 1 and 3 on non-type-2 products keep the current behaviour. For flag 0 with the offsite checkbox `chk_EnableOffsite` ticked, I route through `FtpSet`, so the FTP fields get the same checks they get elsewhere. After those checks pass, `FtpSet` calls `EnableOffsiteSetting` for flag 0. For flag 0 with offsite off, the existing else branch handles it with `UnenableOffsiteSetting`, the same as type "2". I could have added a separate flag 0 save inside the first branch. That would skip the FTP validation, so reusing `FtpSet` is the better fit.

To let the dialog stay open, `EnableOffsiteSetting` returns `bool`. The failure path returns false and the normal end returns true. The flag 1/3 branch only copies values into `detail`, so it always returns true. In `FtpSet`, the flag 0 call sits after the validation region and returns early on false, before anything else happens. I still need to check every other caller of `EnableOffsiteSetting`. They will probably compile unchanged and ignore the result, but if one of them saves flag 0 it should honour the result as well.

The email mix-up is a plain swap in two places. In the flag 0 hashtable, `chb_OperationSuccess` currently feeds `ID_EmailNotification_SendBkFail` and `chb_OperationFail` feeds `ID_EmailNotification_SendBkSeccess`. In `SetBackupAdvanced`, the success box sets `detail.SendBkFailed1` and the fail box sets `SendBkSucc1`. I pair each box with its own key and field, and keep the existing key spelling "Seccess" because the engine reads it under that name. Existing configs and jobs already hold swapped values. Once the mapping is right, users will probably see their old choices appear reversed the first time they open the dialog.

For file exclusions, I add a localized link label. It starts hidden in the designer and is made visible in the constructor that takes a job detail. Clicking it opens `MessageForms.FileExclusionsAdd` on `detail.ExChangeFile`, which I create as an empty `ArrayList` first if it is null. The list is shared by reference, so additions land in the detail and are saved with the rest of the job. I need to confirm that the resource key `Backup_AddFileExclusions_Title` exists in every language file.

Tests should cover several cases. For flag 0 on a non-type-2 product with offsite enabled and valid FTP data, the values reach the config and the success box lands on the SendBkSeccess key. If that write fails, the error shows and the dialog stays open. Flag 0 with offsite disabled should take the reset path. Flags 1 and 3 should behave as before apart from the corrected email fields. Finally, the link should work on a job whose `ExChangeFile` starts null.